This screen shows the inverter's user-given name where the inverter type should be, because the type is requested with the device-name query. The type should come from the real device-type query. Both serial-number and type lookups also need to follow the renamed inverter-detail values used elsewhere.

Right now GetInverterSerialNumber queues an InverterCommand built from the InverterDetailsCommands entry for DeviceSerialNumber. GetInverterType queues the entry for InverterName, with OnInverterTypeRetrieved as the callback. The details view model pairs InverterName with SetInverterName and takes the type from a separate device-type entry. So this callback gets the device name, not the type. The InverterDetailsValue members are also being renamed across the view models: InverterName becomes DeviceName, DeviceTypeNotConverted becomes DeviceType, DeviceSerialNumber becomes SerialNumber, and InverterState becomes State. Once the old names go, this file stops compiling.

I'll point the serial lookup at SerialNumber and the type lookup at DeviceType. I won't switch to DeviceName, because that would keep the wrong value. The details view also stores a DeviceTypeSuffix before it reads the type and joins the two. This screen reads only the bare type, so OnInverterTypeRetrieved probably still needs a look to see whether it expects the suffix. A test should check that GetInverterType queues the DeviceType entry with OnInverterTypeRetrieved, and that GetInverterSerialNumber queues the SerialNumber entry with OnSerialNumberRetrieved.